The LandXml import/export sources carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and couples them to unrelated namespaces. Trim each file's usings so only the namespaces the code actually needs remain.

This export file, in namespace Alrinor.Sprout.Data.LandXml.Export, imports Dom.Attributes, Dom.Workspace.Model, Dom.Workspace.Model.CivilComponents, Math.Units.Extensions and Geometry.Civil. As far as I can tell, none of them is referenced anywhere in the file. The same pattern repeats across the other LandXml import and export files. Math.Units.Extensions in particular is dragged into almost every one of them, probably copied along from file to file. I want to drop only the directives that nothing uses, not reorder or regroup the rest. That keeps the change reviewable as pure noise reduction.

The risky case is extension methods. A using that looks idle can still be resolving an extension call. Math.Units.Extensions is the one I most need to check before removing it. Aliases such as V15 and static imports need the same care. There is no behavioural test for this. The proof is that the solution builds cleanly, with no new errors or changed overload resolution, and that the existing LandXml round-trip tests still pass.